Each new generated screen controller, starting with the PT external integration pages, has to repeat the same model set-up steps in its own actions: create the model, set its attributes and defaults, apply the action's bound arguments, optionally run the screen's init transaction, and mark which fields are required. On postback, each controller also copies form values into the model's value nodes by hand. This is repetitive and the order of steps drifts between screens. The controller base should do both jobs consistently, so generated controllers only supply the parts specific to their screen.

The controller base already has the pieces of model set-up as separate steps: BeforeModelInstanciation, CreateModel, AfterModelInstanciation, InitializeModelAttributes, SetModelDefaultValues and InitModel, plus the InitModelInternal hook. Nothing ties them into one sequence, so each generated action chains them itself. The model base now gains a virtual FillRequiredModelAttributes that should run last, once the values are known. I'll add one protected method that runs the fixed order. Its optional delegates are for the bound arguments, for work just before and just after init, and a flag to skip the init transaction. I'm using delegates rather than more virtual overrides because the bound arguments differ per action, not per controller. I'll also add an empty virtual OnAfterFillModel as an extension point for derived controllers. Where it gets called still needs a look.

Bound arguments must be applied before InitModel, so the init transaction sees them. When callInitTransaction is false, InitModel is skipped, but the after-init callback and FillRequiredModelAttributes still run.

For postbacks I'll walk the model tree and, for each enabled NodeBase whose NodeId.Name is a form key, set its writable Value property from that field. The walk uses reflection on "Value" because the value nodes are generic (ValueNodeBase<T, TNode>). The target type is unwrapped from Nullable. Enums go through Enum.Parse, dates through DateTime.Parse with the current culture, and everything else through Convert.ChangeType with the current culture. An empty field becomes null. Only string and value-type properties are written, so node-valued properties are never overwritten from text.

The walk follows ChildNodes and also descends into Value when that is itself an INode, which covers value nodes that wrap a model, such as the key/value pair nodes. That second path can loop back, so a visited set guards against cycles and double visits. A null FormCollection simply does nothing.

Tests should pin down the call order of the set-up steps and that skipping the init transaction still fills required attributes. For form updates they should cover:
- disabled nodes and nodes without a matching key stay unchanged;
- an empty field clears a nullable value;
- enums, dates and culture-dependent numbers convert correctly;
- nested models reached through Value are updated;
- a cyclic reference does not recurse forever.